The emboss tool's 2D editing code in CadEditorViewModel still calls the emboss-specific parameter resolver for shared path helpers: toggling an item between kinds, building draw item ids, and computing bounds. These helpers operate on cookie-cutter items and points. They should come from the cookie-cutter resolver so that both tools share one implementation and cannot drift apart.

Right now the emboss tool's 2D code calls EmbossToolParameterResolver in a few places. ToggleItemKind converts an item, and its failure reason "open" or otherwise picks which note is shown. ItemId("draw", "s" + n) forms the ids for new drawn items, and the loop keeps incrementing n until the id is not already in use. Bounds is used on transformed points and for the center calculation. Apart from the two strings that ItemId takes, everything these calls work on is a CookieCutterItemProjection or a CookieCutterPoint. The right owner for them is therefore CookieCutterParameterResolver, so I'm switching those call sites across in this file and in the sibling partial files.

I need the results to behave exactly as they do now. ToggleItemKind still has to report the Ok, Item and Why values, with "open" as a reason. ItemId also has to produce the same id format, because existing documents already hold "draw" ids, and a format change would break the used-id check and could create collisions. The code treats a non-finite Item1 or Item3 from Bounds as empty input, so that has to stay true. I still need to confirm that CookieCutterParameterResolver provides these members with matching signatures. I also need to check whether anything else still refers to the emboss versions. A test should pin down the id generation skipping ids already in use, and the toggle note chosen for open paths.